The on-screen log in MyLog keeps growing without limit, because every message is added and the overlay is rebuilt from all of them. The overlay should show only roughly the newest ten entries, so it stays readable and its string stays small in long sessions.

HandleLog enqueues each message, prefixed with a newline, into myLogQueue. It then checks `myLog.Length > 10`, which tests the character length of the current message, not the number of entries. Inside that check it calls `myLog.Remove(0)`, which returns a new string that is thrown away. So nothing is ever dropped, the queue keeps growing, and the string OnGUI draws grows with it. The fix is to test `myLogQueue.Count > 10` and call `Dequeue()` so the oldest entry goes.

The limit is only "ten or so", not exactly ten. Exceptions add their stack trace as a separate entry after the trim, so the queue can briefly hold more. The summary comment needs to say this. The Host test harness no longer strips the previously shown label prefix from each frame's output, which probably depends on the overlay no longer piling up old text. A test should pin the exact text that follows "log: no action chosen".